The UI test helper copes poorly with the page's startup questions. It can answer only a fixed clear-cache question and, optionally, one second question. It cannot type into a question that asks for text. It can return before every question has been answered. The stub site is passed as a raw path rather than a proper file address. After a test, only the plugin window is cleaned up, so other windows and timers can spill into the next test. I want tests to state any sequence of answers in order, get a reliable ready page, and start each test clean.

Today `Open` takes `clearCache` and a nullable `continueSession`. It registers one `Answer` call per question. Each call sets up its own `When` timer that counts matches with `nth--` inside the `fits` predicate. That counts evaluations, not dialogs. If the first `AskDialog` stays visible for another tick, or both timers see it on the same tick, the second handler can take the wrong dialog. Nothing in that scheme extends to a third question. There is also no way to fill the text box that some questions show. `Open` then waits only for `BtnProses` to be enabled, so it can return while a question is still pending.

I'll replace the per-call counting with a single queue of answers, `Answers`. One `When` handler, registered in the `Ui` constructor, answers every visible `AskDialog` with the next queued value while the queue is not empty. Before closing a dialog whose text box is visible, it puts `Input` into that box. `Open` becomes `Open(site, params bool[] answers)`. With no answers it queues a single `false`, which keeps the old default of not clearing the cache. It waits until Start is enabled and the queue is drained. Order is the only thing that matters, so a test like `Open(null, false, true)` reads as the questions come. Because the handler now lives for the whole test, `When` no longer needs its `done` callback and never stops its timer. The timer dies with the thread. I'll also make the constructor private and drop the `id` parameter of `Run`, since every test gets a fresh GUID account.

The site paths need fixing too. `Path.GetFullPath(...) + "/"` yields a Windows path with a stray forward slash. The browser probably wants a real file URL, so I'll build `Site` with `new Uri(...).AbsoluteUri`. I'll replace the old `Data` folder with an `EmptySite` URL under `data/empty/`. Any tests still using `Ui.Data` need a look.

For cleanup, disposing only `Plugin.PluginForm()` leaves dialogs and any other forms in `Application.OpenForms`. A leftover visible form could then be matched by a later test's handler. After the body runs, I'll dispose every open form. On the form side, `timerSaveSetting` and `timerSaveToDb` are not in `components`, so disposing the page probably leaves them ticking and calling `SaveSession`. I'm adding them to `components` in the form's constructor.

Smaller pieces follow. `Pump` becomes a public static loop that always pumps at least once. `Until` reuses it, and its timeout goes to 30000 ms, since first page loads can be slow. `ToolFolder` doesn't depend on the instance, so it becomes static. A `Logs` property joins the session log messages so tests can assert on text such as "Ready to start". `PickCategoryNew` zeroes the list and next-page interval bounds so the run doesn't sleep. It selects the first category the way a user would and waits until the browser is complete and an `li.clearfix` item exists. One edge to keep in mind: if a test queues more answers than dialogs appear, `Open` will time out rather than pass silently. I want that.

The tests should pin down the startup flow. A plain `Open` should show Start, the three tabs, the browser inside `MainContainer.Panel1`, the ready log line and a cache file, and `Stop` should dispose the page. A session saved while processing should, when the next start continues it, show `BtnContinue`, restore the lead and set the menu token to "1". When the next start declines, it should hide `BtnContinue`, clear the results and reset `IsProcessing`.